Card and gauge widgets caption a Max or Min measure as "Max of Sales" or "Min of Sales", but the designer labels them "Max. Sales" and "Min. Sales". Rendered captions should match the designer's wording for these two widgets, and other widgets should keep their current wording.

Today GetAggregationText gives one prefix per summary type for every widget. Average is already "Avg. ", but Max and Min come out as "Max of " and "Min of ". The gauge builds its tooltip and annotation captions from the ActualValue column and the single row element through this helper, and the card builds its label and value-label text the same way. So both show the long form. I don't want to change the shared strings, because grids and other widgets probably rely on "Max of " and "Min of ". Instead I'll add an optional boolean that defaults to false. When set, Max and Min get the short "Max. " and "Min. " form. The gauge and card call sites pass true. Excel connections still return no prefix.

The current TargetGauge_1 fixture uses an Average target, which never touches the Max or Min branch. I'll switch that fixture to a Min(Sales) target. The test should then expect "Min. Sales" in the output, and its pointerEndValue figures need updating to the new target values, which become 5 and 3.